The main configuration form no longer builds against the current communication and device libraries. The enum members, the login helpers and the settings deserializer it calls have been renamed or re-signed, so the form still refers to values that no longer exist and passes arguments the wrong way. I want the form updated to the library's current names and signatures without any change in behaviour. Connecting, logging in over serial or TCP, retrying after a password prompt, detecting the model and locking tabs per model should all work as they do now.

Today the form mixes two vocabularies. It switches on Mode.ConnectingError and compares against CommType.SERIAL and TELNET. Model detection writes DeviceTypeEnum values such as PRO, PRO_ETH, PRO_VENDING, SmartCOM and OTHER. The login loop in Init handles DeviceState.DeviceNotLogged, Autoupgrade, DeviceNotDetected, Success_Disconnected, PasswordRequired and Success, and it checks DeviceType.AT. The loop also passes init_stat by ref to Device.SolveAtMode, and LoadSettings passes obj by out to Serializer.Deserialize. The library has moved on. The new tests already call Device.SolveAtMode with an out DeviceInitState and expect DeviceState.Ok and WrongPassword. The new settings dialog uses CommType.Serial and Telnet. The form has to follow.

Most of this is a one-to-one rename, so I keep every branch and its message and change only the names. ErrorConnecting replaces ConnectingError. Serial and Telnet replace the upper-case comm types. The model values gain a SMARTCOM prefix, with SMARTCOM, SMARTCOM_PRO, SMARTCOM_PRO_ETH and SMARTCOM_PRO_VENDING, and UNKNOWN takes over from OTHER. In the login switch, NotLogged and Error share the "not logged" message that DeviceNotLogged and Autoupgrade share now. NotRecognized keeps the "not detected" message, and CanceledLogin still returns false without telling the user. WrongPassword opens the password dialog and loops with the new password, and Ok falls through. DeviceType.Sellezo replaces AT as the one case that builds a Device. The checks in UpdateGUI_PRO and in the WMBus and Ethernet reads map the same way, so PRO and PRO_ETH count as PRO and only PRO_ETH enables Ethernet. The comment there still says PRO_VENDING and OTHER, which is slightly out of date, but the logic is the same.

The parameter changes need more care than the renames. With SolveAtMode taking out, the compiler is satisfied on the serial path whatever init_stat starts as. On the telnet path, though, Device.Login never touches init_stat, and the initial value goes straight into the Device constructor. So the initializer still needs a value. Success no longer exists, and I use DeviceInitState.Data for it. Exit probably decides from this state whether to send the command that returns the device to data mode. The test helper starts from Commands before a telnet login, so I need to confirm which value best matches what Success meant before. The Serializer change from out to ref only needs obj to be initialized, and it already is, to null.

I also drop the using for SydaLin.ModelBase. Every reference to DeviceTypeEnum here is already fully qualified, so the import does nothing. Removing it may also avoid an ambiguity with names the other namespaces export now. I leave the other usings as they are.

A few things stay exactly as they are. The login method still follows m_Preferences.m_CommType, not the object currently set in m_Communication. "iQloud", "SmartCOM ETH" and "SmartCOM PRO ETH" still all map to the Ethernet-capable PRO value. An unknown device string still ends in the default branch.

The login tests already pin the library side: passwords are checked over TCP, a retry after a wrong password works, and SolveAtMode reports Commands or data mode with the right Exit behaviour. For the form, the main check is that it compiles. After that, a manual run should confirm the serial login with a password prompt and its retry, a telnet connect, a cancelled login and the tab captions for each model string.